When the cashier asks GetOilsDiscount for a fill and sends only the oil (OilGoodID) with no member level, as happens for a walk-in customer, the answer should still carry the discount of the company's walk-in level: the level on its guest card, CardID '0000' named 散客. It should also carry the oil's unit price for the shop. Without that, walk-in fills are priced without the discount the company configured for guests. The oil-station API tests should cover this case so it cannot quietly regress.

The oil-station API tests cover several things. GetOilsClass and GetOilsGunList list the classes and the shop's gun. OilsConsume sells a walk-in's fill. A fill without lines gets 300049, and a coupon calculation without coupons gets 300102 ("请选择优惠券"). Nothing covers GetOilsDiscount. For a walk-in the front end has no member level to send. The useful behaviour is to fall back to the level on the company's guest card (CardID '0000', 散客), because that is where a company puts its guest pricing. I still need to look at the GetOilsDiscount action and its service to confirm how it resolves a missing LevelID. If it does not fall back, it needs to.

I want the test to pin the behaviour down through the controller and not through the service alone. The call should go through ApiCall.With on GeneralInterfaceController with a body holding only OilGoodID "981792", exactly as a walk-in request arrives. The setup needs three rows in the business database. The first is a guest card 'api17-guest' with CardID '0000' and LevelID 'api17-glv'. The second is an oil goods row for the shop: oil 981792 in class 981701, unit price 7.5 per 升, purchase price 6, state 1. The third is a discount row for level 'api17-glv' with ConsumType 2 and ConsumMoney 0.9. The test then asserts that the returned data has UnitPrice 7.5 and ConsumMoney 0.9. Both values can only come from rows I inserted, so a wrong level or a missing goods lookup shows up immediately.

These services cache their lists. Rows inserted straight into the database would be hidden behind stale cache from other tests. So I clear the caches through OilsGoodsService, OilsDiscountService and OilsDiscountSpecruleSpecruleService before calling. The third name looks odd, but it is the service that holds the discount special rules, and I only clear its cache. Creating these services means the test file needs the Luck.Garvetra.Application namespace.

Cleanup has to grow as well. The shared Clean already deletes the company's tbl_oils_class, tbl_oils_goods and tbl_oils_gun rows, plus the sys_oils_class 981701 and sys_oils_goods 981792 rows in the manage database. It must now also delete tbl_oils_discount for the company, or the 0.9 row would linger into other runs. The guest card goes into tbl_member_card. I still need to check that CountCardDeductApiTests.Clean(CompId), which Clean calls first, removes the company's member cards. If it does not, the card would leak and a second guest card could confuse later runs. The test calls Clean before inserting and again in finally, like its neighbour, so a failed earlier run does not poison it.

An edge case worth keeping in mind is a discount that exists for the level but with a different ConsumType. This test fixes ConsumType 2 only. I describe only what is checked and leave other types alone. The class summary gets one more sentence saying that GetOilsDiscount without a level gives the walk-in (guest card) level's discount, so the test list stays readable as a description of the job.